When the app runs on Mono, clicking the print button in the print preview dialog does nothing, so users cannot send the pages they are looking at to the printer. That button should actually print the document, so that printing from the preview works.

Right now the method that opens the preview sets print_state, sets TopMost from env_data.is_top_most, and calls printPreviewDialog1.ShowDialog(). Under Mono the preview dialog is built around a ToolBar, and its print button, whose Tag is 0, has no action of its own, so clicking it does nothing. I will handle it from outside. In the form constructor I walk printPreviewDialog1.Controls, find any ToolBar and attach a ButtonClick handler. When the clicked button's Tag is the int 0, the handler sets a StandardPrintController on printDocument1 and calls Print(). That avoids Mono's default controller and its progress window. I check that Tag is an int before comparing, because the other buttons may carry other tags or none.

Since the dialog is reused, I also call InvalidatePreview before ShowDialog so the preview shows the current print_state. Otherwise it could show pages from a previous run. The designer size of 400×300 is cramped, so I'm raising it to 600×700. A test should open the back-side preview, fire OnButtonClick on the button tagged 0, and check that two pages reach the stubbed PDF printer queue.